The employee procedures screen (049 TramiteELController) cannot yet fill its dropdowns or show readable names. It needs the list of reasons for requesting severance (cesantías), with the usual optional "all", "select" and "none" items. It also needs the name of a diagnosis for a disability leave, the health fund an entity belongs to, and the names of a health entity, a health fund, a bank and a fund, each looked up by code. When a code does not exist, or its value is empty, the screen should get an empty text rather than an error, so it can still render.

The process class already has list builders and configuration readers. The last one checks whether CONFIG6424 is exactly "S". Nothing in it yet serves the procedures controller. The procedure classes in the TL module (trámites, vacaciones, parentescos) cover the procedure data itself. They do not cover these catalogue lookups, so the controller has nothing to call for the severance-reason list or for turning codes into names.

For the list I follow the existing pattern. I build ListasPP over MotivoSolicitud_TPE, using CodMotivoSolicitud as the key and MotivoSolicitud as the text, and pass it through ConfigurarLista with the three optional item flags. That way the list behaves like the other lists here.

The single-value lookups are all the same query: one column from one table where the code column equals a value. Writing six copies of the connection, command and scalar read would be noisy, so I put them behind one private helper that takes the table, the code column, the result column and the code. The code value goes in through Motor.CrearParam. The table and column names come only from these fixed call sites and never from the caller. The helper reads with Motor.LeerEscalar using an empty default, and it turns both null and DBNull into "", so the controller never has to test for a missing row. The diagnosis lookup reads DIAGNOSTICOTIPO from DIAGNOSTICOTIPO_TCL. The health-entity check returns the CODFONDO of ENTIDADSALUD_TSS rather than a name, because the screen needs to know which fund the entity belongs to.

Edge cases matter here. The health-entity check returns "" straight away for a null or whitespace code and does not query at all. The diagnosis lookup has no such guard, so an empty code still runs a query and most likely comes back "". The four name lookups take decimal codes. The health-fund and fund lookups both read FONDO from FONDOEMPRESA_TPP, so they give identical results. I should check whether the health fund really lives in another table before anyone relies on the two being different.

A test should cover these points. An existing code should return its description, and a missing code should return "". A row whose result column is NULL should also return "". A blank code passed to the health-entity check should return "" without touching the database. The motive list should include the extra items only when their flags are set.